Saving personal data fails when an additional phone number is only partly typed, for example "+7 (702". The user should get "Данные сохранены" and the number should be stored as typed. Separately, when the profile cannot load, for example after the session token has expired, the user should see "Не удалось получить данные" and not be left without any explanation.

When saving, PersonalDataViewModel unmasks Phone and Phone2 when they are not empty and takes Substring(0, 11). A partly typed mask like "+7 (702" probably unmasks to just "7702". That is shorter than 11 characters, so Substring throws and the save never reaches the server. I will cap the length with Math.Min(11, length) and not reject or pad the value. That way the user gets back what they typed, and full numbers are still cut to 11 as before. The constructor also starts GetData without awaiting it, before the Phone and Email fields are created. Since SetData writes to those fields, a quick response could find them null. I will move the call so it runs after the fields are assigned.

For tests, I will extend the save flow. Typing "+7 (702" into PhoneEntry2 and saving should give "Данные сохранены", and AddittionalPhone should be stored as "7702". I will also add a scenario for an expired AuthToken. After launch, the user taps "Дошкольное образование" on SelectService and should be told "Не удалось получить данные". I still need to check which load path reports that message on an expired token.